The test for adding an "other" CalDAV account does not go through the window. It copies, by hand, how the window saves a new account: it writes the settings to state.json, puts the password in the secret store, and then syncs the account itself. If the window's add-account path changes, this copy can drift and still pass. A second test already drives the window to check sync status and errors, and it repeats the same account-dialog filling.

I want one test that adds the account through the window as a person would. It should then check the synced events, the stored home URL, that the password stays out of state.json, and the status and error messages.

Right now `OtherCalDavIsVerifiedAndSyncedWithThePasswordKeptAsASecret` saves the dialog through `SaveOtherAsync` and then acts out the rest of "add account" itself. It loads an `AppDataStore`, appends the settings, saves, writes the password with `Factory().Secrets.Set`, and creates and syncs the account by hand. The comment says "Saved as the window saves a new account", so the test is asserting on its own imitation of the window. That is not a check of the window. `WindowShowsSyncProgressAndErrors` does drive `MainWindowViewModel`, but it has its own inline lambda that sets `IsOther`, `ServerUrl`, `UserName` and `Password`, hooks `Close`, and runs `SaveCommand`. That is the same sequence `SaveAsync` performs.

I'll fold the two tests into one that uses `AddAccountCommand` on a real `MainWindowViewModel`, with `TestUi.EditAccount` filling the dialog. After adding, I read the account from `vm.Accounts.Last()` and check several things: "Standup" is in its "work" calendar, `HomeUrl` is the server URL plus the user, `state.json` in the test directory does not contain "secret", and the secret store holds the password under `SecretKeys.Password(account.Settings.Id)`. These assertions now describe what the window really did rather than what the test did. The status checks move over from the old window test: the first three status texts are "Adding …", "Added …" and "Checking for changes…", and the last starts with "Updated at ". Then I point the account at a server that answers 500 and refresh, which should produce the "couldn't list calendars" error with `StatusIsError` set. Selecting the calendar by name rather than asserting a single calendar is a bit more tolerant of whatever else the window keeps in `account.Data`.

To avoid a third copy of the dialog steps, I'll pull the "fill, hook Close, run SaveCommand, report whether it closed saved" sequence into a small static helper. Both `SaveAsync` and the window's `EditAccount` callback can use it. `SaveOtherAsync` becomes a static function that returns the fill action for an "other" server, so callers pass it either to `SaveAsync` or into the `TestUi`. The error-path test `WrongPasswordOrAddressSaysSo` just switches to `SaveAsync(Other(...))`.

One detail to keep right: `SaveAsync` used to track a nullable `closed` and compare `closed == true`. With a plain `bool` that starts false, a dialog that never calls `Close` still counts as not saved. So the `editor.Error is null` versus saved assertion means the same as before.

The subscription tests have the same shape, and I'm merging them as well. The feed is now subscribed through the editor, and the naming, colour and read-only checks sit in the same test as the refresh-validator checks. Because the dialog's save probably fetches the feed once, the conditional request the refresh sends moves from `Requests[1]` to `Requests[2]`. I should confirm that count against what the editor actually requests.

The merged CalDAV test should pin down the full path: the add goes through the window, the sync happens as part of adding, the password goes to the secret store and not to state.json, the status sequence is correct, and a failing server produces an error message marked as an error. The loop over the other provider cards stays at the end of the test unchanged.